The cluster-type enumeration in the image database library goes by several naming schemes at once. This form uses cryptic CLST_ abbreviations, some of which no longer match what they mean: CLST_Labo is handwriting, CLST_Approval is inspection, CLST_Work is approval. Other screens use Item-prefixed or shorter names. Reading or reviewing any check on a cluster type means mentally translating each name. I want every reference to use one readable set of names that matches the localized item labels, with identical behaviour: the same type names shown, the same clusters accepted and the same Action handling.

Right now this form compares cluster types against names like ClusterType.CLST_Text, CLST_NumericKeyboard and CLST_Action. The string-mapping routine is a long if/else chain. Each branch pairs a CLST_ member with an La.Item* resource, and several pairs don't read naturally: CLST_Labo gives La.ItemHandwriting, CLST_Regist gives La.ItemCreate, CLST_Approval gives La.ItemInspect, CLST_Work gives La.ItemApprove, and CLST_Barcode gives La.ItemCodeReader. The resource names already describe each type well. The enum names are the part that confuses readers.

The enum is being settled on one vocabulary, and the sensible choice is to reuse the suffix of the La.Item* key each type already maps to. That gives KeyboardText, Handwriting, Numeric, InputNumeric, NumberHours, Calculate, TimeCalculate, CalendarDate, MultipleChoiceNumber, MCNCalculate, Select, MultiSelect, Create, Inspect, Approve, Registration, RegistrationDate, LatestUpdate, LatestUpdateDate, CodeReader, Gps, SelectMaster, LoginUser, AudioRecording, Scandit, EdgeOCR, and so on. With this scheme every branch of the mapping reads as a tautology, which is the point. I could keep the CLST_ names and only add comments, but other files reference the same enum through ItemInputKeyboard-style and Text/HandStrokeText-style names, and those are moving to this same set. One name per member is the only way to stop that drift.

In this file the work is a pure rename at every comparison site. That covers the default for the column's type (it starts as KeyboardText before the row scan), the three Action checks that swap the name, key and type boxes to La.TxtActionClusterDisplay, and every branch of the type-to-name chain. It also covers the output-target validation, which accepts only KeyboardText, and the txtCountTargetNo path, which accepts KeyboardText or InputNumeric while other boxes accept only KeyboardText. Finally it covers the item-ID check that breaks for anything other than InputNumeric. The pairing of each type with its La string must not change, so I have to take special care with the swapped-looking pairs: Inspect for the old approval member, Approve for the old work member, and Handwriting for the old Labo member.

The edge case I worry about is the underlying numeric values. Cluster types are probably read from stored definitions or compared as integers elsewhere, so the members must keep their values, and only the names may change. I still need to check the enum declaration in LibConMas.ImageDb for that. I also need to confirm that no code relies on the member names as strings, for example through Enum.Parse, ToString or serialized names. That would quietly break with the rename. Any type not listed in the chain still falls through to an empty string, and that should remain so.

Other consumers of the enum have to move at the same time, or the build breaks. These include the pin-cluster listing with its twelve accepted types and its image check, and the column-grid screen that defaults to KeyboardText and maps types to names. Further files likely reference it too, so I'll rely on the compiler to find any that remain.

For tests, I'd pin down the type-to-name mapping so that each member still returns the same La.Item* value as before, especially the swapped-looking ones. A test should also show that an Action column displays La.TxtActionClusterDisplay in all three boxes while a non-Action column doesn't. The output-target and count-target validations should accept and reject exactly the same types they did before. The item-ID field should still consider only InputNumeric clusters.